When the snake's head is surrounded on all four sides and has nowhere to move, the game keeps retrying and never stops, which freezes or crashes it. When the head is boxed in, it should stay where it is for that step, and the game should keep running.

Right now moveHeadSegment tries the current direction with checkChosenDirection. If that move is rejected, it picks a new direction with Random.Range(0, 4) and calls itself again. Nothing limits this recursion. When every neighbouring cell is blocked, it keeps picking and failing until the stack overflows. Even when some cell is free, it can waste many calls re-rolling directions it has already rejected.

I'll pass a bitmask of the directions already tried through the recursive call. Before re-rolling, I set the bit for the direction that just failed, and once the mask equals 15 (all four bits set) I return and leave the head in place. I prefer this to a plain retry counter because it stops exactly when every option has been tried, rather than after some arbitrary number of random picks. Random picks can still repeat, so the recursion can be deep, but it always ends. This assumes the Direction enum maps up, down, left and right to 0 through 3; I still need to check that. A test should box the head in on all sides and confirm one step returns without moving it.